When a data grid is printed with a nonzero left margin, the right-hand side of the page comes out wrong. Columns that would fit on the page are silently dropped, the horizontal separator lines stop short of the right margin, and the vertical grid lines do not reach the bottom of the last printed row. The printout should use the full printable area up to the right margin for captions, cells and separator lines. Vertical grid lines should run down to where the rows actually end, so printed reports are complete and the grid looks closed.

Every right-edge test in the printing code compares an x coordinate against GetMarginWidth, which returns MarginBounds.Width. The x values are absolute page coordinates. They start from the left margin, not from zero. So the usable limit is too small by the width of the left margin. The caption loop and the data-cell loop both skip a column when nX + nWidth goes past that number, which drops columns that would fit. DrawSeparatorLine also ends its line at MarginBounds.Width, so the separator stops short of the right margin by the same amount.

The fix is to compare against the right edge itself, MarginBounds.Right. I will rename the helper to GetMarginRight so the name says what it returns, and use it in the caption test, the cell test and the separator line. The other option would be to subtract the left margin from nX at each call site. That repeats the offset in three places and could easily be left out of the next one, so one helper that returns the right edge is simpler. The comments above the two tests talk about "margin width", so I will reword them to say "right margin".

The vertical lines are a separate issue. After the row loop, m_End is set to objPoint. But the row positions are tracked in nY, and objPoint is probably only moved by DrawSeparatorLine. That means DrawVerticalLines gets an end point that does not match the bottom of the rows. I will build m_End from objPoint.X and nY, so the lines run to where the last row ends. I still need to check DrawVerticalLines to confirm that it reads the end point's Y the way I expect.

A test should print with an asymmetric margin, where the left margin is clearly nonzero. It should check that a column ending exactly at MarginBounds.Right is drawn, since the comparison is <=, and that one ending a unit past it is not. It should check that the separator line ends at MarginBounds.Right. It should also check that the vertical lines end at the bottom of the last row, both with and without horizontal separators turned on.